The platform check ignores which platform the app is running on. It shows its target whenever the Android flag is set, so the iOS, Windows Phone and Windows flags do nothing. The target should be shown or hidden according to the flag for the platform the app actually runs on.

Right now CheckCondition starts with show set to false and turns it on only if Android is true. The other flags on the component, iOS, WindowsPhone and Windows, are never read, and so is the real runtime platform. An iOS build with Android ticked shows the target. An iOS build with only iOS ticked hides it. The fix is to branch on Application.platform and take the flag that matches. IPhonePlayer maps to iOS, Android to Android, WP8Player to WindowsPhone, and the desktop WindowsPlayer and the three Metro players map to Windows. I am grouping the Metro variants under Windows instead of adding more flags, because the component only has these four. Any other platform, such as the editor or macOS, leaves show false. That is a limit to keep in mind; it is not a behaviour I am adding.

A test should switch the platform while keeping the component the same. With iOS set to false it should check that the target is hidden on IPhonePlayer. Then, on Android with the Android flag presumably at its default, the target should become visible again. This shows that the flag read follows the platform and is no longer fixed to Android. TriggerActivation still gets the result as before.